The mesh-merge screen and the screen that sets inlet values from a steady result have no automated tests. Tests for them need to run a real calculation and read node values back, but the helpers that do this are private to the calculation tests.

In CalcTests, RunCalc writes a data file into a fresh temp directory, sets Mstat and Kreverse the way the menu does, and runs FL3DCalc. It returns the result file's lines, or Nothing if there is no result file, and records any messages shown in msgs. Nodes walks the result lines from a section header plus two and collects per-node values until it reaches a "＊" or "-" line. Both are Private Shared, so only CalcTests can use them. A new test class needs them: one of its tests computes a steady duct flow and checks that FL3DDat4 copies each inlet node's values into VfixP. That class also calls CalcTests.BuildDuct, and that helper's visibility still needs a check.

I am making RunCalc and Nodes Friend Shared. They stay inside the test assembly, and I avoid copying the calculation setup into a second place. I considered moving them into a shared helper module, but that would touch more code than this needs. Their behaviour does not change, so the existing CalcTests keep working. The new test should pin down that every inlet boundary value matches the corresponding node in the result.